Other test classes need to run code with no server connection, the state before the program's first logon. Today only the dialog tests can force that state, through a private reflection helper. The service-level behaviour without a connection, such as validation, documentation and help, cannot be tested the same way without copying that hack.

At present DialogTests has its own private shared Disconnect. It uses reflection to null the private static sConnection field on CommunicationFactory, and OpenDialogs_LogOnFirstWhenNotConnected calls it after seeding. I want to test WADBackendTemplateServices, WADBackendServices and WADBackendUIServices when there is no connection, from a different test class. Copying the reflection line there would put a second place that knows the private field name. So I am moving the helper onto TestSystem as a public shared Disconnect. That class already drives CommunicationFactory.LogOn, so knowledge of the connection belongs there. The dialog test then calls TestSystem.Disconnect().

The behaviour stays the same. It is still one field reset by reflection, so if sConnection is renamed, every caller fails in one spot. The test inside the dialog class stays as it is: InitRfcConnection(False) is false after the disconnect. The new service test should pin down several things without a connection: validation returns false, documentation is reported as disabled, the documentation launch does nothing, and DisplayHelp throws CommunicationError.